The scripted "click" command treats a Button whose component is disabled the same as an enabled one. It invokes onClick whenever the button is interactable. A script or test can then press a button a real user could not press. The click should be refused and reported with a clear message instead.

When the target has a Button, the click handler only checks `button.interactable`. If that is true it calls `onClick.Invoke()` directly. Otherwise it prints that the object is not interactable. Invoking the event directly skips the event system, so a Button component that is switched off still fires. In a real UI a disabled component does not receive pointer clicks. This gap lets scripted flows like the retry sequences in the tests pass through buttons that are actually dead. I'll check `button.enabled` first and print "<name> is disabled" when it is false. That stays a separate message from "not interactable" because the two states mean different things when reading a log.

I'll leave the Toggle and IPointerClickHandler branches alone for now. Toggle probably has the same blind spot, but that is a separate question. A test should click a Button whose component is disabled and assert that onClick does not run and that the "is disabled" line is printed.